The activity message classes still register themselves with the old command-group and message enums (GCmdGroup.CG_ACTIVITY and eActivityMsg). Other systems, such as player and login, are moving to a unified system-ID scheme for identifying messages. The activity messages should follow the same scheme so that they are routed consistently with the rest of the codebase. This also lets the old enums be retired without breaking the activity system.

Today each activity message passes a group and a message ID to its GDsMsg base. The group is (int)GCmdGroup.CG_ACTIVITY, and the message ID comes from eActivityMsg: MD_ACTIVITYCMD_CS for ActivityClientCmdMsg, MD_ACTIVITY_GET_LIST_CS for GetActivateActivitiesMsg, MD_ACTIVITY_LIST_SC for ActivateActivitiesMsg, and MD_ACTIVITY_UPDATE_SC for UpdateActivitiesMsg. The other systems are being moved to Game.SystemID values: the player system's SystemID() will return Game.SystemID.Player, and login will return Game.SystemID.Login. If activity messages keep the old group enum, the group they register under probably won't match what the dispatcher expects once those IDs are unified. So I'll switch the first constructor argument to SystemID.Activity, with no cast. That is the same shape the other systems will use and it avoids a second numbering.

For the message IDs I'll use a per-system enum, ActivitySystemMsgID, with one entry named after each message class. I'm not keeping the _CS/_SC suffixes, so the entries follow the class names instead. I still cast the entry to int for the base constructor. The constructor bodies don't change; m_Cmd, m_Activities and m_UpdateList are initialised as before.

Some things still need checking. The activity system's own SystemID() override and any handler registrations that key on eActivityMsg probably need the same update. The numeric values must stay in step with whatever the server sends. A test should check that each message's group and ID pair resolves back to the right class through the dispatcher.